The import reader parses CSV lines itself instead of using the project's existing CSV reader. The two parsers can disagree on the same file, most visibly on quoting: the import's splitter looks at one physical line at a time, so a quote left open at the end of a line is reported as an error and reading stops. Import files should be read exactly as the shared reader reads them, with one place that defines CSV rules. Files must still be read as UTF-8. Column skipping, trimming, field and row handlers, and error reporting should keep working as they do now.

Right now `D()` loads the whole file with `File.ReadAllLines` as UTF-8 and numbers each physical line. It skips a line when it is blank after trimming (if `_skipEmptyLines` is set) or when its trimmed start begins with `_commentChar`. Every other line goes through the private `Split`. `Split` splits on `_separator`, treats double quotes as protecting separators, and reads `""` inside quotes as a literal quote. If a line ends while still inside quotes, it returns null. `D()` then calls `_errorHandler` with "open quote in line N" and returns the rows gathered so far. After splitting, the loop applies `_firstColumn`, `_trimFields`, `_fieldFilter` and the `_rowHandler` logic, where `asking` stops the handler from being asked again once it rejects a row.

The weakness is that this splitter is a second CSV parser living next to `CsvReader`, and it only ever sees one line. I want the import to use `CsvReader` for tokenizing. I'll construct it with `SepChar = _separator` and `CommentChar = _commentChar`, and call `ReadCsvRow` until `EndOfStream`. Blank and comment rows are then decided by `CsvRowIsEmpty` and `CsvRowIsCommented`. Parse failures are decided by `HasValidationError`, and their text comes from `GetErrorMsg`. That means `Split`, the `System.IO` and `System.Text` imports, and the class comment that describes the old quoting rules all go away. The `Net2CSVSyncServer.BLL` namespace comes in.

I could instead patch `Split` to carry quote state across lines. That would still leave two sets of rules that drift apart over time. Delegating to `CsvReader` keeps one definition, and the import-specific work stays in `ImportReader`: column offset, trimming, and the field and row callbacks. I'll leave that post-processing loop as it is, so handler behaviour and the `isFirst` and `asking` logic do not change.

One thing has to change in `CsvReader` itself. Its constructor opens the `StreamReader` with `Encoding.Default`, but the import has always read UTF-8. I'll switch it to `Encoding.UTF8` and keep BOM detection on. Other callers of `CsvReader` probably get the same change in encoding, so they need a look to make sure nothing relied on the system code page. I'll also wrap the reader in `using` so the file handle is released, including on the early return after an error.

There are edge cases to keep in mind. `lineNumber` now counts rows returned by `ReadCsvRow`, not physical lines. If `CsvReader` joins quoted fields across lines, the number passed to `_fieldFilter` is a row index rather than a line index. It still counts skipped blank and comment rows, as before. The error message is now whatever `GetErrorMsg` produces, not the old "open quote in line N" text, so anything matching on that text needs a look. Whether `CsvRowIsEmpty` treats whitespace-only rows like the old `Trim()` check did, and whether `CsvRowIsCommented` tolerates leading whitespace before the comment char, also still needs checking in `CsvReader`. The error check runs before the empty and comment checks, so a malformed commented line would now stop the import.

Tests should cover several cases. Quoted separators and doubled quotes should come through intact. Comment rows and blank rows (with `_skipEmptyLines` on and off) should behave as described above. Non-ASCII UTF-8 text, with and without a BOM, should read correctly. `_firstColumn`, `_trimFields`, `_fieldFilter` and a `_rowHandler` that rejects a row should give the same results as before. A malformed row should call `_errorHandler` once and return only the rows before it.